The test helper that runs the quest screen's sortie creates a fresh ConfSallyManager, and a fresh SallyData, every time it is called. A test that sorties more than once, or that sets sally state up beforehand, cannot keep one sortie's data across calls. Sorties should reuse the sally manager the test set up once, the way the game does.

Right now the setup path boots, loads master data, gives the first sword and then calls Sally. Sally adds a new ConfSallyManager to the scene with a new SallyData instance. It hands that SallyData to QuestTopScriptManager, runs SendQuestInfo until the target scene is loaded, and returns it. Because the manager is built inside Sally, every further sortie makes another manager. Each one starts from a blank SallyData, so nothing carries over from one sortie to the next. The scene probably ends up with more than one manager, and it is unclear which one ConfSallyManager.Instance points at.

I'll move the Scene.Add of the manager into the setup path, just before the first Sally call. Sally will then read ConfSallyManager.Instance.SallyData, so it only drives the quest screen. A test can now call Sally again, or change sally state between calls, and the same data is used. The cost is that Sally needs the manager to exist already. Any other caller of Sally probably needs a look to check it runs after this setup. A test should pin down that a second sortie returns the same SallyData object.